Excel exports from the accompaniment screens pick their report template type inconsistently. Some use ad hoc types that don't match the Excel template they load, such as the representative ABC curve export using ABC_REPRESENTATIVE. Each export should declare the Excel template type matching the template file it uses.

Right now the representative ABC curve view builds its dictionary with BLLReportAbcCurve.CreateBuildLines and then calls AccompanimentView.Export with TemplateType.ABC_REPRESENTATIVE, while loading "report_template_abc_period_comp". The family/product, price group and general ABC views load that same template but each pass a different type: ABCFamilyProduct, PeriodCompararion and CURVE_ABC_GENERAL_EXPORT. I'm unifying them under EXCEL_ABC_period_comp so the type follows the template file and not the screen. That type will probably be added to BLLReportDictionaries.TemplateType alongside the other EXCEL_* entries.

The file name string and the dictionary stay as they are, so only the type selection changes. The other views (cutting, order analytic, invoice analytic, billing and complete position) move to their own EXCEL_* types in the same pass. A test should check that every ABC export resolves to the same template type and still writes a timestamped file.